The code for the manpower cost estimate screen is littered with comment markers that bracket code by task-tracker number ("Tarefa SEI 53468 - Inicio/Fim"). They add noise and tie the source to an external tracker. They should go, and the code's behaviour should not change at all.

In the manpower cost estimate form, the call to CalculaTotalGeral in the load path and the CalculaTotalGeral method itself are each wrapped in paired block comments that mark the start and end of a ticket. They document nothing about the logic. The useful comment inside the method, which explains that the sums cover every row of mDataTable and not only the visible page, stays. I'm only deleting the marker lines. The call order also stays as it is: CalculaTotalGeral runs before bdsEstimativaCustosMaoDeObra gets its DataSource. I'm not rewording or moving anything, so nobody has to re-check the behaviour.

The same cleanup goes into the depreciation business code. There a comment starts with a tracker number ("#102 - "). I keep the explanation and drop only the prefix. Other files probably carry similar markers and are worth a search. Since only comments change, there is no behaviour for a test to pin down beyond a clean build and the existing totals staying the same.